The locator sharing page builds its service definition draft with a hand-OR'ed combination of create, overwrite and config-import operation flags, while the other sharing pages each name a single operation. The locator page should identify its operation the same consistent way, so the sharing engine drafts and updates its configuration correctly.

Right now InitializeManifest and UpdateConfig on this locator page both pass eSharingOperation.esriSharingCreate | esriSharingOverwrite | esriSharingConfigImport to InitializeManifestImpl and UpdateConfigImpl. The sibling pages are moving to named stage-and-upload operations: StageAndUploadGeodata, StageAndUploadGeodataService and StageAndUploadLocatorService. The new ServiceSourceViewModelBase also keeps one eSharingOperation per page. A flag combination doesn't fit that model, and it probably isn't what the engine expects when it decides which draft to make. So I'll use the StageAndUploadLocator member, the locator-item counterpart to StageAndUploadLocatorService.

Both call sites have to switch together. Otherwise the draft would be created under one operation and updated under another. The empty target server URL and connection arguments stay as they are. I still need to check that the enum defines StageAndUploadLocator and that nothing else ORs the old flags for this page. A test should pin down that both the initial manifest and the config update reach the engine with that single operation.